In the shop, when a purchase order fails to be created, the purchase buttons (such as the 69 package) stay disabled. The player has no way to retry the purchase without leaving the screen. A failed order should re-enable the buttons so the player can try again.

Each shop purchase path disables btn_29 and btn_69 and then subscribes to the order-creation observable. That subscription handles only the success case, where it goes on to fetch user data. The error case is probably unhandled, so when the order request fails the buttons are never re-enabled. The shop is left dead until the player leaves it. I'm adding an error callback to each of the three subscriptions that sets both buttons' Button component back to enabled. Putting this in each subscription's onError keeps the fix local and matches how the buttons are disabled per path. I'm not changing the success branches.

The existing AccountTests case on WeChat platforms currently asserts that btn_69 stays off after a failed order. I'm flipping that to assert the button is enabled again, renaming the test to match, and keeping the check that CreateOrderMi is never called.